The instructor application is missing several panes that instructors need during a session: session controls, the simulator state, the events view, the session log, the patient monitor and the prediction view. None of these can be opened or docked in the layout today. Also, when the application asks to add a comment, nothing happens, so instructors cannot annotate a running session. All of these panes should be available wherever the connected manikin supports them. An add-comment request should open a comment dialog with the cursor already in its text box, ready for typing.

Right now the constructor builds the pane list from CreatePanes, keeps only the panes whose IsManikinSupported accepts the manikin type and feature list, and makes each of them visible. CreatePanes registers cardiac, airway, circulation, QCPR and a few other panes, but none of the session, state, event-log, patient-monitor or prediction panes. So they never reach the layout. The class also does not listen to any application message, so an AddComment published through the Messenger has no handler here.

I am registering SessionControlPane, StatePane, EventsViewPane and SessionLogPane next to the airway pane, and PatientMonitorPane and PredictionPane at the end. Because every pane still goes through the same IsManikinSupported filter, a manikin that lacks support simply will not get them, and I do not need a special case. The patient monitor and prediction panes host WinForms-based native content and need a WinForms parent. I am giving them one shared Form that this class owns, rather than letting each pane make its own. The prediction pane and the comment dialog both need the event hub. I am holding a single LleapEventHubHandlerService instance and passing it to both, so they work against the same hub instead of two separate ones.

For comments, I subscribe to EventEnum messages after the panes exist and react only to AddComment. The handler creates an AddCommentDialog inside a using block so it is disposed after the modal ShowDialog returns. It hooks Shown so that FocusTextBox runs once the window is actually up. Calling it before showing would probably not take focus. Any other EventEnum value is ignored. Related work goes alongside this: the state items now publish a TriggerEvent for their set or unset event instead of doing nothing, and the state view model loads its events from StateEvents.xml, so that file has to ship next to the program.

A test should check several things. When a manikin supports the new panes, all six appear in Panes and are visible, and one that lacks support does not get them. Publishing AddComment opens exactly one dialog, and it receives the shared event hub service. Other messages open nothing.